AudioManager has its two clip caches swapped: PlayMusic reads from the sound-effect cache and CreateSound reads from the BGM cache. Muting also fails when the manager has no microphone or music source yet. Music and effects should each play from their own cache, and muting should not break before the scene's manager has started. Tests need a way to register an effect clip under a chosen name.

Once the AudioManager swap is fixed, CreateSound looks names up only in mResourceCaches. The tests currently pass BGM names like "SONG_01" to CreateSound, and those names will no longer resolve. The tests need a way to put a clip into that private dictionary under names like "Horn". mResourceCaches has no public setter, so the TestGame helper reads the field through reflection, using BindingFlags.Instance | NonPublic on AudioManager.Instance, and stores Resources.Load<AudioClip>("Audio/BGM/SONG_01") under the given name. Reusing an existing BGM asset is simpler than adding a new asset, and the effect tests only need some playable clip.

The cast to Dictionary<string, AudioClip> assumes that is the field's declared type, which I still need to confirm. The tests then check several things. CreateSound returns -1 for a BGM-only name. PlayMusic puts the right clip on the "BGM" source. Each effect source is stopped and removed correctly. The mute test also checks that muting an on-demand manager logs no script error.